The daily mail counter code stores how many mails were sent today in a local variable named `days`. That name says it counts days, so anyone reading the limit check can misread what it compares against `LimitMailsForDay`. The names should say what they hold, here and in similar spots such as the view pager's paging flag, so the code reads plainly. Behaviour must not change.

Two methods read the shared-preferences entry keyed by the year and the day of year, taken from a `Java.Util.Calendar` in the default time zone. The increment method reads the value with a default of 0, adds one and writes it back. The check method reads the same value and allows sending when that value plus one is at or under `LimitMailsForDay`. In both places the local is called `days`, even though it holds today's mail count. The comment already says 9 sent today still allows one more, which conflicts with the name. I rename the local to `mailsSent` in both methods and leave the key construction, the default of 0, the comparison and `Apply` as they are. The `<=` bound stays exactly as it is.

The view pager has the same kind of problem. Its private field `Enabled` clashes in meaning with the inherited `View.Enabled` property. It really gates swiping, so it becomes `pagingEnabled` everywhere it is used, including the doc comment on the wrapping constructor. No test is needed for a rename beyond confirming that it builds. An existing test of the limit, if there is one, should still allow a send at 9 and refuse one at the limit.